Bill cycle maintenance has two problems. On a brand-new cycle that has not been saved yet, opening the cycle period editor crashes instead of opening. Even after saving, the form still does not know the new cycle's ID, so period generation keeps failing until the record is reloaded. Separately, generating periods for a bill period whose median length is 31 days produces a two-month interval instead of monthly. Users should be able to edit periods on a new cycle, keep working right after saving it, and get sensible intervals for month-length bill periods.

Three things go wrong in the bill cycle form. The edit-period handler reads `CycleID` from the first row of the bound DataSet with `Convert.ToInt32`, and that throws on DBNull. The generate handler reads it the same way. When a new cycle is saved through `CreateBillCycle`, the returned ID probably lands in `intCycleID`, but nothing writes it back into the DataSet row. So the row keeps DBNull after a successful save, and both handlers keep failing until the record is reloaded.

For saving, after `CreateBillCycle` returns I write `this.intCycleID` into the row's `CycleID` and call `AcceptChanges` on the table, so the new value does not show up as a pending edit. This is better than making every reader fall back to `intCycleID`, because the DataSet is what the rest of the form reads. It still needs a check that `intCycleID` really holds the value returned by the lambda at that point.

For the edit-period handler, a cycle that has never been saved is legitimately DBNull there, and the period editor only needs the ID for context. So I pass 0 when the value converts to an empty string and convert normally otherwise. I am not adding the same fallback to the generate path. With the row now updated on save, generation works as soon as the cycle is saved, and its existing comment about unsaved cycles still describes that path.

The interval formula is the real arithmetic bug. `365 / MedianDays` is integer division, so it truncates. For 30 days it gives 12 and a 1-month interval. For 31 days, 365/31 is about 11.77, which truncates to 11, and 12/11 rounded up becomes 2 months. Switching to decimals and rounding the quotient with `Math.Round` before dividing 12 by it gives 12 for both 30 and 31 days. For 45 days, 8.11 rounds to 8 and the ceiling of 1.5 is still 2. For 60 days, 6.08 rounds to 6, giving 2. The divisor now becomes zero only when the quotient is 0.5 or below. At exactly 730 days, the default to-even midpoint rounding turns 0.5 into 0, so I update the comment to say 730 or more instead of "above 365". MedianDays of 0 still throws, now as a decimal divide by zero. One other midpoint case is worth knowing: 146 days gives exactly 2.5, which rounds to 2 and so a 6-month interval. I note it, but I do not change the rounding mode.

Tests should pin intervals for MedianDays 30 and 31 (1 month), 45 and 60 (2 months), 146 (6 months), and check that 0 and 730 throw and end in the handler's catch. On the form, they should cover three things. Saving a new cycle leaves the row's `CycleID` equal to the returned ID with no pending changes. Opening the period editor on an unsaved cycle passes 0 instead of throwing. Generating right after the first save no longer fails.